The reward popups built from the RewardItemArea and RewardTextArea prefabs show every area, title and reward slot at once. Init is meant to pick only what fits: the reward type's area, the friend or self title, and the slots its rewards fill. The popups should show only those parts, so tests can read which area and title a popup shows.

In this per-component setup switch, components such as the retry window and NextInsentiveView get wired or laid out before use. RewardItemArea and RewardTextArea have no case at all, so their areas and slots stay in whatever state they are built with. The prefab presumably keeps them switched off and relies on Init to turn on the right ones. Since nothing switches them off here, every drop, IP star, IP puzzle, point, infinity and ranking area shows, along with the card, pinbatch, parts and get-reward pieces. So does every ResultGetItem slot and both m_TitleFriend and m_TitleSelf.

I'll add cases that deactivate these fields by name and leave Init to turn on the right ones, so that any popup shows what the game shows. The area fields are probably of mixed types, GameObject or Component, and some may be unassigned. I'll guard against null and take the GameObject from whichever type the field holds. The titles are GameObjects. The tests should then read the visible area and title: the drop event's popups should show m_DropArea with m_TitleSelf or m_TitleFriend, and the IP stage's clear popup should show only m_IpPuzzleArea with its stage number. The test helper that closes the popups has to return what it read.